The microphone echo handler on the Magic Voice page keeps its connected MagicVoicePageClient in a field named _magicVoiceSettings. The name suggests a settings object, but the field holds the page client, and through it the code reaches MicrophoneEchoSettings. Readers are misled, and the name also clashes with the sibling handler that reaches MagicVoiceSettings through the same client. The field should be named for what it holds, so that it matches the other Magic Voice page handlers. Behaviour must not change. This is a readability cleanup that runs alongside similar naming fixes in other handlers.

At present MicrophoneEchoEffectsSettingsHandler stores whatever Connect receives, cast with `as MagicVoicePageClient`, into _magicVoiceSettings. It then reads that field in three places. The initialization code binds the slider's DataContext to MicrophoneEchoSettings.MicrophoneEchoLevel. updateWidgets copies CurrentValue into the slider. SliderVauleChanged writes the new value back to CurrentValue. The doc comment on Connect also names the field. Every use goes through the client object to reach a settings property, so the field is the client and not a settings object. The name is the only problem.

I'll rename the field to _magicVoicePageClient. The selection handler on the same page already uses that name when it reaches MicrophoneEchoSettings and MagicVoiceSettings, so this brings the pages into line. I'm renaming rather than keeping the old name with a clarifying comment, which is what MagicVoiceEffectsSettingsHandler does today with its "Holds the page client" note. A comment only explains the mismatch, while the rename removes it. That sibling handler gets the same rename, and its comment can go. The Connect doc comment here has to change too, because a stale name in a comment is exactly the kind of confusion I'm fixing.

Nothing else about the behaviour should move. The null case from the `as` cast stays as it is. The ordering note also stays: the field is still assigned before base.Connect and before OnInitializeHandler runs, because initialization reads it. The slider bounds of -12 to 12 stay, as does the `(int)` truncation stored in CurrentMicEchoValue. The field is private, so no caller outside this class can depend on the old name. I should still search the partial class's other parts, probably the XAML code-behind, for any leftover reference to _magicVoiceSettings. Those would fail to compile rather than misbehave.

A test doesn't really apply to a pure rename. The build is the check. If existing tests cover this handler, they should pass unchanged: after Connect with a MagicVoicePageClient, moving the slider should update MicrophoneEchoLevel.CurrentValue and UserProfileController's CurrentMicEchoValue exactly as before.